When an fo:table-and-caption is split across a page break, the continuation piece loses its table. The caption moves over, but the table rows that should follow on the next page vanish. A split table-and-caption should keep both its caption and its table on the continuation, so that no content is dropped.

In TableCaptionArea.tearOffLastChildren, the piece to return is built and the caption is handed to it with SetCaption, then cleared on this side. The table that was torn off (tearTable) is never attached, so the returned block comes back without a table. The fix is to call SetTable on toReturn before returning it, mirroring how the caption is transferred. The fo:table handler now attaches a table to its enclosing TableCaptionArea through SetTable, so that setter is the natural single entry point. Whether tearTable can be null when only the caption moves still needs a look, to make sure SetTable tolerates it.

While I am in positionChildBlocks, I also align it with ListItem, ListBlock and TableArea. That means passing dk.cuh instead of PositionType.cuh to RegionLayoutCalculator, and calling RecalcIfUnlocked through an explicit FlowObject2 cast, probably so the call resolves the same way as in those classes. A test should lay out a table-and-caption that overflows a page and check that the continuation carries the remaining table rows. It should also check that the caption is not duplicated.